Mobs in dungeons never use the abilities assigned to them. Admins can create mob abilities and assign them to mob definitions, but in a running dungeon every mob only does its basic attack. This holds for new dungeons, restored ones and respawned waves. Assigned abilities should take effect in all of these. Refreshing the mobs cache from the admin panel should pick up new or removed assignments without a server restart. Without this, ability design in the admin tools has no effect on gameplay. An automated test should show that an assigned ability really hits players.

The handler builds every `DungeonSimulation` from cached mob definitions and sprite configs, but never from ability definitions. In one place it passes `null` for that argument. In the others it skips the argument by naming `mobSpriteConfigs`. The mob load query also does not bring in `AbilityAssignments`. So the simulation has no assignments on the mobs and no ability table to resolve them against. Whatever ability logic the simulation has is never used, and that is why only basic attacks appear.

I want the ability definitions cached next to `_mobDefinitions` and loaded in the same routine. That way the admin "RefreshCache&type=mobs" call reloads them together with the mobs. I'll include `AbilityAssignments` on the mob query and load the enabled `MobAbilityDefinitions` into a dictionary keyed by Id. That dictionary then goes to every construction site: creating an instance, creating one in the other path, restoring a persisted dungeon, and the temporary simulation used to respawn a fresh wave. If I miss any one of these, mobs in that path silently lose their abilities. Letting the simulation query the database itself would be another route, but it is handed everything through its constructor today, and the caches already live in the handler.

Some edge cases need care. Disabled abilities are filtered out at load time, so an assignment that points at a disabled ability has no entry to resolve to. I probably need to check that the simulation skips such assignments and does not throw. The mob cache comment says neither cache is replaced if `ToDictionary` throws. The ability load runs after `_mobDefinitions` is assigned, so its own behaviour on failure may need a look. Assignments carry a `Phase` and an `IsEnabled` flag. How the simulation uses those is up to its own code, and I'm not changing it here.

For the test, the most reliable signal is damage size. I'll insert an ability with `BaseDamage` 5000 and assign it at phase 0 to every mob definition. Then I refresh the mob cache as admin and enter a tier 9 dungeon with endurance 1000 and health 10050. The inline comment reasons that the player survives a hit: 5000 less 500 for endurance. Basic attacks deal tens of damage, so any mob-sourced damage event of 1000 or more proves the ability fired. `FightAsync` currently stops only on a kill by this player or a given opcode. I'll give it an optional `until` predicate that is checked on each 401 snapshot that has players, and that returns the snapshot when it matches. The player walks to a mob without attacking. If the predicate never matches, the test runs into whatever `FightAsync` does at its 40-second deadline.

Cleanup matters because the assignment targets all mob definitions, and other tests share the fixture. In a `finally` block I'll delete the assignments for this ability and refresh the mob cache again, so later tests see only basic attacks. The inserted ability row itself stays, but with no assignments it affects nothing.